The report page's data methods still run their queries when the admin session has ended. They should return a recognizable "not logged in" result instead. Separately, the city filter produces invalid or over-broad SQL when "no city" is selected with or without named cities.

The report method builds a BusinessClass and goes straight into the date and filter logic without asking whether the user is logged in. The sibling report pages have the same gap. I'll call BC.CheckUserLoginOrNot() right after creating it and return "-1" early, the same way in every copy, so callers get one consistent sentinel. The client-side script probably needs a look so it treats "-1" as an expired session rather than as data. A test should confirm that a call with no session returns "-1" and runs no query.

The city clause has two faults. When flag is set, "or CityName is null" is appended without parentheses, so the OR escapes the surrounding AND chain and widens the whole filter. And if CityName is empty, "in ()" is invalid SQL. I'll wrap the clause in parentheses and substitute NULL for an empty list. "in (NULL)" matches nothing, so the null branch alone decides the result. Tests should cover named cities only, named cities plus null, and null only.